Several UI screens look up localized strings by passing a bare number as the string category, such as 15 or 29, to StrMGR's GetString. The same file sometimes already uses the named category for the same lookups. The magic numbers hide which string table a label reads from and make category mistakes hard to spot in review. The call sites for titles, tips, toasts, purchase captions and synthesis titles should name their category the way the neighbouring code already does. What each label shows on screen should stay exactly the same.

This item info screen reads its localized text through SingletonGO<StrMGR>.Instance.GetString(category, index). Most calls pass the literal 15 as the category: the title for each adventure reward kind (351, 352, 353), the fallback title 36, the area text 1010, the purchase suffix 24, the gem and gold tips (57, 56), the day-of-week and adventure-open toasts (583, 584), and the synthesis titles (586, 587, 588). In the same method that builds PurChaseLabel, the prefix line already calls GetString(Category.OUTGAMEUI, 135). So the file mixes a bare number and the named category for what is probably the same table.

The cause is plain readability debt, not a behaviour bug. A reader cannot tell from 15 which table is meant, and one wrong digit would quietly pull a string from another table. The named enum member makes the intent visible. Sibling UI classes being cleaned up in the same pass map 15 to Category.OUTGAMEUI and 29 to Category.OUTGAMEUI2, which confirms the mapping I'm relying on.

I'll replace every literal 15 category argument in this file with Category.OUTGAMEUI and leave the string indices alone. I could instead add a helper such as GetOutGameString(index) to shorten the calls, but the code already uses Category.OUTGAMEUI directly at the 135 call. Keeping that form matches what is already there and what the other files use. I also won't touch single-argument calls like GetString(adInfo.AdventureTypeStrIdx). That overload takes a full string index and no category, so it isn't part of this cleanup.

The main risk is overload resolution. If GetString has both an (int, int) and a (Category, int) overload, the enum call could bind differently. Since the file already compiles with Category.OUTGAMEUI, 135, the enum form is accepted. It is probably equivalent to the int form, but I still need to check that OUTGAMEUI's underlying value is 15 and that any Category-taking overload just casts through. Otherwise every replaced label would silently change. I should also confirm Category resolves in this namespace without a new using directive, which the existing call suggests.

Other UI files still pass 15 and 29. Those have to move over in the same sweep, or the codebase keeps both styles. After that, a search for GetString(15, and GetString(29, should find nothing left.

For testing, no logic changes, so the key check is that every converted call returns the same string as before. A small check that GetString(Category.OUTGAMEUI, n) equals GetString(15, n) for the indices used here would pin down the mapping. Then a quick visual pass over this screen for each item type would cover the rest: character, ooparts, hero, the LOPO and PET branch, and both gold and gem purchases.